The helper in RecordingMerge that reads a frame's TOD attribute is called Number2. The name says nothing about what it does and looks like a leftover duplicate of Number. It should get a descriptive name, so readers of the merge code know it reads the header's TOD value.

Right now the frame header scan takes the first 200 bytes of the head. It calls Number for the " Seq=" attribute and Number2 for the time of day. Number2 looks for the first " TOD=\"" in the span and returns a nullable double, or null when the attribute is missing. The caller moves the current time only when the value is above 1e6. Nothing about the behaviour is wrong. The trouble is the "2" suffix, which suggests a second version of Number rather than a reader of one specific attribute. The same cleanup is happening elsewhere: Copy2, MatchesCar2, TrackLimitLabel2 and BuildClassification2 are all getting meaningful names.

I'll rename the method to TodAttribute and update its one call site here. Since it's private, nothing outside the class should need to change, though I'll still search for other references to be sure. I won't touch the body, the 200-byte window or the 1e6 threshold. Existing merge tests covering TOD handling should pass unchanged: a missing TOD, a small TOD and a large TOD that extends the range.